The Ref3DPxg stub only intercepts some of its virtual members. Clone, ToFormulaString and Write still go straight to the real implementation. Assigning the matching stub delegates has no effect, observers never see these calls, and the configured stub behavior is skipped. The same gap affects the sibling formula-token stubs: the Ref3DPtg, Ref2DPtgBase and NameXPtg ones.

Tests that check formula rendering or serialization through these fakes cannot control or observe those calls. The stub should handle these three members the same way it already handles ToString.

StubRef3DPxg already overrides ToString. That override returns base.ToString() when CallBase is set and otherwise asks InstanceBehavior.Result for a value. Clone, ToFormulaString and Write are not overridden. A call to any of them on the stub runs the real Ref3DPxg or Ptg code and ignores the stub's delegates, observer and behavior.

The stub is meant to intercept every overridable member, so these three are simply missing. The delegate fields they should consult are probably already declared in the class: Clone01, ToFormulaString01 and WriteILittleEndianOutput. I still need to check that they exist with matching delegate types.

I will give each member the standard stub sequence. First, if an InstanceObserver is attached, I report entry with a delegate to the member itself, plus the out1 argument for Write. Next, if the per-instance delegate is set, I call it and return its result. Failing that, if CallBase is true, I call base. Otherwise I defer to InstanceBehavior, using Result for the two value-returning members and VoidResult for Write.

I could make only the delegate-or-base part explicit, but that would bypass observers and behaviors and make these members act differently from the rest of the stub. I keep the full sequence so users get one consistent contract.

Some details need care. Clone is declared on Ptg, so the observer entry should name Ptg as the declaring type. ToFormulaString and Write should name Ref3DPxg. For Write, the delegate path and the CallBase path must both return immediately, so behavior is not also applied.

The casts to IStubObservable and IStub depend on the class implementing those interfaces, which the existing ToString already appears to rely on. I also need to confirm that Clone, ToFormulaString and Write are really virtual or abstract on the base types, because otherwise the overrides won't compile.

The same three overrides belong on StubRef3DPtg, StubRef2DPtgBase and StubNameXPtg. The Ref3DPtg and Ref2DPtgBase versions mirror this one exactly. The NameXPtg version has to use that stub's ___callBase field where the others use the CallBase property. Other token stubs probably need the same review.

Tests should cover each member in four cases. When the delegate is assigned, the stub calls it and does not reach base. When only CallBase is true, the stub produces what the real token produces, for example the formula string, or the bytes Write emits. When neither is set, the stub goes to InstanceBehavior, so a throwing behavior throws. When an observer is attached, it records one entry per call, and Write's entry carries the argument.